The add and remove accessors of the `_targetsChanged` event use the lock-free compare-exchange loop, but their locals are named `action`, `action2` and `source`. That makes the retry logic hard to follow and to check. Give them names that say what each value means, with behaviour unchanged.

Both accessors read `_targetsChanged` and combine or remove the handler against a snapshot. They then call `Interlocked.CompareExchange` and loop until the value it returns equals the snapshot they built from. The logic is correct, but the names hide it. In `add` the field value lives in `action` and the snapshot in `action2`. In `remove` it is the other way round: `action2` holds the field value and `source` the snapshot. A reader has to work out which variable is which twice. I will use `current` for the last value seen in the field and `expected` for the snapshot, with the same shape in both accessors, so add and remove read as mirror images.

I am not switching to a plain field-like event or a lock, even though the loop is what the compiler itself would emit. This is only a readability pass, like the other renames going in alongside it, so the concurrency behaviour stays exactly as it is. The comparand, the combine/remove calls and the `current != expected` exit test keep their meaning. No callers change. A test would subscribe and unsubscribe handlers and check that raising the event calls exactly the subscribed ones.